The polar axis class uses cryptic names that make the code hard to follow. A private field called `_values` actually holds the separator positions of the last measure. In the routine that draws circular separators out of cubic segments, locals `k` and `kk` hold the Bézier control-handle length. Anyone reading the separator or arc code has to reverse-engineer what these mean. The names should say what the values are, matching the cleanup done in other chart code where single-letter factors are being renamed. Rendering, layout and the public surface must not change.

Right now `CorePolarAxis` keeps a private `double[] _values` array. It is filled during the measure step by `GetSeparatorValues(VisibleDataBounds.Min, VisibleDataBounds.Max, step, isFullCircle)`. It is then read in three places. The explicit `IPolarAxisLayout.SeparatorValues` implementation exposes it. The label-size measurement loop calls `CreateLabel(v).Measure()` on each entry. The draw loop keys `_separators` by each value and records it in the `drawn` set. The interface already calls the concept "SeparatorValues", so the field name `_values` hides what it is. `_separatorValues` makes the field and the interface property read as the same thing.

In the arc-building routine, `sweep` is the angle of each piece in radians. `k` is computed as 4/3 · tan(sweep/4) · radius. That is the standard length of a cubic Bézier control handle for approximating a circular arc. `kk` is that length, or zero for the first segment (index 0), so the first segment degenerates to a straight move. I'll rename them to `handleLength` and `handle`. That keeps the distinction between the constant per-piece length and the per-segment value actually applied. The `Xi/Yi/Xm/Ym` assignments keep exactly the same arithmetic and signs, with only the multiplier's name changed.

I'm choosing plain renames over anything more structural. For example, I could extract a helper that computes the handle offsets, or fold the index-0 special case into a separate branch. Both would alter the shape of the loop, which sets transitions and calls `CompleteTransition` when `isNew[index]` is true. The goal is readability without any behavioural risk. The same approach is being applied elsewhere: `_m` becomes `_pixelsPerValue` in `Scaler`, `ky`/`k` become `pixelsPerFlow`/`degreesPerFlow` in the Sankey layout, `Step` becomes `SmallestStep` in the heat series, and `depth`/`fills` become `maxDepth`/`depthPaints` in the treemap. Staying consistent with those renames matters more than restructuring this one method.

Edge cases are mostly about not breaking anything. `_separatorValues` must still default to an empty array, so `SeparatorValues` and the label measurement behave the same before the first measure. The name `handle` must not collide with any other local in that method. I should check the rest of the loop body and surrounding scope for a parameter or variable already called that. The same goes for `handleLength`. The field is private and both locals are method-scoped, so no other file should need touching for this class. Still, I'll search the class for any remaining reference to `_values`, for example in a reset or dispose path, so nothing is left dangling.

Nothing else in the public API changes. `Step`, `VisibleDataBounds`, the `Initialized` event and the interface members keep their names. Derived classes cannot see the private field, so they are unaffected.

For tests, a pure rename shouldn't need new ones, but existing coverage should pin behaviour. `SeparatorValues` after a measure should equal the values produced for given bounds and step. Label size should be the maximum over those separators. The arc segments' control points for a known center, radius and rotation should come out identical, with the first segment's control points coinciding with its start and end. Running the existing polar-chart tests unchanged is the real check.